DevDevice's offline image functions have no tests, so nothing checks that they behave as documented. These are the calls that work on a bitmap the caller already holds or on data in flash: FindDocumentClipping, ClipDocument, OcrOnMrz, GeometryCalibrateOffline, GeometryCalibrateOfflineText and ColorFlashToJpeg. A regression in any of them would go unnoticed until it reached an integration.

I want tests that run against the stub device. Each should cover the normal result and the failure a caller must handle, such as an empty glass with no document or calibration text that is incomplete.

The test class already drives a DevDevice through the stub. It sets STUB_SCAN_IMAGE to a one-colour BMP, opens the device, and checks things like geometry calibration round-tripping through flash. Nothing exercises the functions that take a Bitmap directly or that turn stored data into an image. The shared Scanner helper is gaining a Card() bitmap: a 60x40 white glass with a blue 30x20 document at (10, 5) and a red 8x10 face at (12, 8). That gives me a known input whose expected outputs I can work out by hand. I'll build the new tests on it rather than on plain one-colour images.

For clipping, I'll compare the card with an empty 60x40 Bitmap standing in for bare glass. FindDocumentClipping should be true for the card and false for the glass. ClipDocument on the card should return a 30x20 image, and the face lands at (2, 3) inside it because (12, 8) minus (10, 5) is (2, 3). Checking that pixel is red and the far corner (29, 19) is blue pins both the offset and the extent, which a size check alone would miss. On the glass, ClipDocument should return null rather than throw.

For OCR, the stub reads its answer from a file named in STUB_SCAN_MRZ. I'll write a three-line TD1 sample there and expect OcrOnMrz on the card to return the file's text with the trailing newline trimmed. On the glass it should throw Calrefen.Scan.Exception, so a caller can tell "no document" apart from an empty read. The STUB_SCAN_MRZ variable has to be cleared in a finally block, and the temp file deleted, so other tests are not affected. The two trailing 27500 arguments I'll pass the same in both calls. I haven't pinned down what they govern, so the test shouldn't depend on them.

Offline geometry has two entry points. From the card image, the expected string is "TargetWidthPx=60 TargetHeightPx=40 PaneWidthMm=2 PaneHeightMm=1", which looks like the image size divided by the stub's pixels per millimetre and truncated. From text, "TargetWidthPx=2750 TargetHeightPx=1375" should yield PaneWidthMm=100 and PaneHeightMm=50. Text carrying only PaneWidthMm=100 lacks the pixel values and should throw. For the colour profile, I'll open the device on a 32x16 white stub image, calibrate, and write memory to flash. Then ColorFlashToJpeg must return bytes that start with the JPEG marker 0xFF 0xD8 and decode back to a 32x16 Bitmap. That proves it is a real JPEG of the scan, not just some byte blob.

The file needs a using for System.Drawing, since Bitmap and Size now appear unqualified. I'll keep Color written as System.Drawing.Color, as the existing code does. Probably a Color name elsewhere in the scan namespaces would make the short form ambiguous, but that still needs a look. The related snapshot and image-log tests go in the other test file. This one stays focused on DevDevice calls.